The empty-password SHA1 hash is computed inline in more than one place: when the default admin user is created, and when the local server-config login is checked. If these copies drift apart, the config login breaks quietly. We want a single shared definition that both places read.

Right now ServerDataContainer gives the default admin its password by calling SHA1.Create().ComputeHash on an empty byte array. The login handler does the same computation again when it checks the SERVER_CONFIG_USER name, the hash, and a loopback address. The doc comment I'm about to write says UserDetail and the configurator compute it the same way, so those places probably still need a look too. My plan is a public static readonly byte[] on ServerDataContainer, computed once. The admin setup and the login comparison both use it, which lets the login file drop its System.Security.Cryptography using.

One caveat is that a shared array can be changed in place. The admin's PasswordAsHash now points at that same instance. If anything ever writes into a user's hash buffer instead of replacing it, the shared value gets corrupted. I need to check that password changes assign a new array. The comparison still uses SequenceEqual, so it compares contents and identity doesn't matter. A test should check that EmptyPasswordHash equals SHA1 of empty input. It should also check that the config user can still log in from loopback with an empty password.